We need the eBay suggested-categories lookup to return results we can use. Today, when we call GetSuggestedCategories for some keywords on a site, the response type carries nothing beyond the base response fields. The suggested categories and how often items are found in them are lost. We want that data, so that a dialog can let users search keywords and pick a suggested category.

The generated proxy types in the eBaySvc namespace have a CategoryType, but nothing models a suggested category. The response type, GetSuggestedCategoriesResponseType, is probably an empty subclass of AbstractResponseType. Without a matching type and property, XmlSerializer just skips the SuggestedCategoryArray element when it deserializes. So a new view model that fills a DataTable with CategoryID and CategoryName has nothing to read. I am adding a SuggestedCategoryType just before CategoryType, in the same generated style and with the same attributes and eBL namespace. It has a Category element at Order 0 and an int PercentItemFound at Order 1. The int is paired with an XmlIgnore'd PercentItemFoundSpecified flag, so a missing value can be told apart from zero. The response type then gains the array, with "SuggestedCategory" item names.

I am not regenerating the whole proxy, because that could churn unrelated types. Hand-extending it in the generator's own form keeps it consistent. Edge cases: the array is null when eBay returns no suggestions, so the view model must handle null before it loops. The Category inside each entry may be partly filled. A test should deserialize a sample response with two SuggestedCategory entries and check the category IDs, the names and PercentItemFound. It should also check that PercentItemFoundSpecified is false when that element is absent, and that an empty response gives a null array.